Three problems in the payroll form. Clicking a column header in dataGridView1 crashes it. The "NumCuenta" click handling also assumes the clicked cell is always a combo box cell. INFONAVIT amortization that is recorded in the fifth or sixth exception slot of an employee is not counted in the total, so the deduction comes out too low. Saving the aguinaldo history always says the information was stored, even when the insert fails. Users need correct totals and an honest message when the save does not go through.

Today dataGridView1_CellClick checks only that e.ColumnIndex is non-negative. A header click arrives with RowIndex -1, and dataGridView1.Rows[-1] throws. The handler then casts the cell with "as DataGridViewComboBoxCell" and reads cb.Value straight away. If the cell is not a combo cell, the cast gives null and that read faults. I'll require RowIndex to be non-negative as well and check cb for null before touching Value. That is cheaper and clearer than wrapping the handler in a try/catch.

In the totals loop, totalfaltas adds the excepNnum value whenever excepNnom equals "AMORTIZACION INFONAVIT", but only for slots 1 through 4. Slots 5 and 6 are probably real columns in dsc, though I still need to confirm that nom_empleados_calc or the query behind dsc actually returns excep5nom/excep5num and excep6nom/excep6num. I'll add two more checks with the same pattern. A loop over the slot numbers would be tidier, but matching the existing style keeps the change small and easy to review. The sign flip and the greater-than-zero check that follow stay as they are.

For the save, milibreria.insertaregistro appears to return a string, with "OK" meaning success. I should verify that in the library before relying on it. I'll show "Informacion almacenada..." only on "OK" and otherwise warn that nothing was stored. Tests should cover a header click that does not throw, an employee with INFONAVIT only in slot 5 or 6 being counted, and a failed insert producing the warning.